The template-loading code in TemplateLogic fills the principal lists (decision, meeting and task recipients) through ref parameters. It can't do that while they are properties on the template type, so the code doesn't build. RequireResponseOnComplete is also typed as a string even though it is a yes/no setting. Templates should load their recipient lists correctly and expose that setting as a boolean.

Today the template type declares DecisionCC, DecisionTo, MeetingAbsents, MeetingDistribution, MeetingParticipants, TaskCC and TaskTo as auto-properties of type long[]. TemplateLogic wants to pass each of these by ref into a helper that parses and assigns the arrays. C# does not allow a property as a ref argument. So I turn these seven into public fields and add a comment saying why, so nobody turns them back into properties. The other route would be locals plus an assignment back after each call. That works, but it repeats the same boilerplate for every list, and the comment makes the field choice deliberate. Anything that reflects over properties, such as serializers or mappers, may treat fields differently, and that still needs a look.

RequireResponseOnComplete changes from string to bool here. It changes the same way in the web Templates entity and the TopSql entity, so values move between layers without string parsing. Every reader and writer of that member, including the SQL mapping, has to stop comparing it against strings. A test should load a template and check that each recipient array is filled and that RequireResponseOnComplete comes through as true or false.